When routing attempts exceed the overall time budget, the routing service can still hang waiting on attempts that never finished. It can also crash when a finished attempt has no grid routes. Slow or empty attempts should be left out of the results, without blocking or throwing.

Right now the service waits with Task.WhenAny over Task.WhenAll of the routing tasks and a Task.Delay of fullRoutingTime. When the delay wins, some attempts are still running. If IgnoreFailedResults is set, the filter reads Item1.Result on every task, and the comment there already admits that this blocks on unfinished attempts. That defeats the time limit. Without that flag, the later code would still touch those tasks. I want to drop every task whose Status is not RanToCompletion right after the wait, before any filtering. That way every later Result read is non-blocking, whatever the flag is set to. It also drops faulted and cancelled attempts, which would otherwise throw when their Result is read.

Further down, CostFactors is built with First() on GridRoutes, which throws when a completed result has an empty list. I'll use null-conditional access and FirstOrDefault, matching how CoveredAreaM2 already handles nulls. Tests should cover three things: a slow attempt past the deadline is excluded and the call returns promptly; a faulted attempt is excluded; and a result with no grid routes gives null CostFactors instead of an exception.